The activation form builds its client and request using property names (BaseUrl, AppId, AppKey, RegisterCode, UserName, State, CreateTime, UpdateTime, ExpireTime, ProductName) that no longer match the renamed activation client and request types. The form needs to fill the current fields so the activation call compiles and sends the user's details, timestamps and product under the names the service now uses.

Today the confirm handler creates an ActivationClient and sets its URL, app id and app key through BaseUrl, AppId and AppKey. It then fills a RequestOptions with the email, the stored m_pwd, the name, company, a flag-derived integer, two separately read DateTime.Now stamps, m_onlineTime and productName. Other files rename these properties on the client and request types, so the old assignments here break. I keep every source value and the order of assignments, and only move each onto its new property. The client gets PostURL, ActivationKey and SecretKey. On the request, m_pwd goes to Notes, the name to CustomerName, FeatureFlags.GetInt(384) to MaxActivations, the two clock reads to StartDate and EndDate, m_onlineTime to ExpiryDate, and productName to ProductCode. Email, Company and Phone keep their names.

I update the comment so it names StartDate and EndDate, since they still read the clock one after the other and can differ slightly. I am not changing that here. The executor call with the LicenseAction and Method values stays the same. I still need to check the renamed types to confirm that each new property has the same type as before, especially the DateConverter results and m_onlineTime. A test should build the request from known form values and assert that each value ends up in its renamed field.